When the task file contains entries whose start time has already passed, the loaded task list ends up with empty slots wherever a past entry was skipped. Code that walks the list can then run into missing entries. The list should hold only the upcoming tasks, packed together with no gaps, whatever order the past and future entries come in.

The loader reads every /Tasks/task node and works out the seconds from Now until each node's start time. It keeps a node only when that difference is positive. The trouble is that it resizes Tasks with ReDim Preserve Tasks(i) and fills Tasks(i), where i is the XML node index. When a node is skipped, its slot is still created by a later ReDim but never assigned, so it stays Nothing. The existing comment even says so. Any consumer that loops over Tasks and reads .name or .start_time will probably hit a null reference on those slots. That still needs checking in the callers.

I'll keep a separate counter k, starting at 0, and use it for the ReDim and the assignment, bumping it only after a task is stored. That packs the array densely without changing how each field is parsed. I prefer this to adding Nothing checks in every caller, because fixing it at the source keeps the array's contract simple. If every node is in the past, the loader never resizes Tasks, so it keeps whatever value it had before the loop. Callers may need to handle that. A test should load a file with past, future, past, future entries and assert that Tasks holds exactly the two future tasks at indices 0 and 1, in file order.